Two things go wrong in the logging and iteration helpers. Reading whether MDA is enabled throws when the .NETFramework registry key or its "MDA" value is missing, when it should just report "not enabled". The exported MDA .reg file is malformed, with literal "\r\n" text, stray indentation and a wrong value, so it cannot be imported. Separately, leaving a loop over a file's lines early should not keep that file locked.

Right now IsMDAEnabled opens the Software\Microsoft\.NETFramework subkey and calls GetValue("MDA") on the result, then calls ToString on that. Neither step checks for null, so a missing key or value throws. I want a missing key or value to count as not enabled. I'll use a null-conditional on the key, and the result is true only when the value is non-null and equals "1". The registry file writer builds its text from a verbatim string. That keeps "\r\n" as literal backslashes and writes the source indentation into the file. It also puts "MDA = 1" where only the value belongs, which yields \"MDA\"=\"MDA = 1\". I'll build the text by ordinary concatenation with real line breaks: the header, a blank line, the section line, then "MDA"="1" or "0". The value is now just the digit.

The tests should delete the MDA value and assert IsMDAEnabled is false without throwing. They should also write the file and compare File.ReadAllLines against exactly four lines. For Iter.LinesOf, the test breaks out of the loop after the first line and then opens the file with FileShare.None. That pins down that the reader is disposed on early exit. The underlying enumerator probably needs a look to make sure it closes the reader in that case.